The wrapper model classes in the EvteTo.Bindings.Vcf.SddcManager.Model namespace refer to framework types as `System.X`. That breaks compilation as soon as anything named `System` can be found first from inside the `EvteTo` hierarchy, for example a nested namespace or a type. These references should resolve to the real framework types no matter what other names exist in the project or in consumers' code.

Right now each property override on these JSON-wrapper models throws `new System.NotSupportedException(...)`. The getters and setters say the object only wraps a JSON string. Elsewhere the `Equals` methods pass `System.StringComparison.OrdinalIgnoreCase` to `string.Compare`, and attributes and interfaces use `System.Runtime.Serialization.DataContract` and `System.IEquatable<T>`. C# resolves the leading `System` identifier from the innermost enclosing scope outward. If some `EvteTo...System` namespace or type exists, or is added later, it hides the root `System` and these references either fail to compile or bind to the wrong thing. Adding or rearranging using directives would not fix that, because the containing namespace declaration is searched before them. The robust fix is to qualify every fully written framework reference with `global::`.

The change is purely about name lookup. Exception type, message text and comparison semantics stay exactly the same, and the case-insensitive JSON comparison keeps its current behaviour. The same edit has to go through every model file that uses these patterns, including the attribute and base-interface spots. One file also imports `EvteTo.Binding.OpenApi.Utilities`, which probably is not needed there; I'll drop it if the build confirms that. A useful check is compiling against a dummy `System` namespace nested under `EvteTo`, plus a test asserting the property accessors still throw `NotSupportedException`.